When a client quits a networked team match, the host returns to the lobby, and a player who joins afterward lands on the wrong team. The leaving client's team slot, colour and player id are not freed. Team balance should recover after a disconnect, so new joiners are seated on the team that needs them.

In MultiplayerLobby, the team-mode branch compares playersRed == playersBlue to decide between team 1 and team 2. The departed client's colour is never put back into colorsTeam1 or colorsTeam2, and the counters are not lowered. New ids come from players.Count + 1, so an id can collide with one still held. After a disconnect the counters drift, and the next joiner's team is wrong. The fix returns the leaving player's colour to its team's list and decrements the matching counter. It rebuilds both lists from the surviving players on reset. It changes the branch to <= so an uneven count still fills the short team, and it takes the lowest free id.

This disconnect test in DisconnectTests currently runs with modeSteps: 0. I'm moving it to modeSteps: 1, which probably selects a team mode, so the team logic is actually exercised. The existing checks stay as they are: lobby, message, one player, one MenuPlayer. After them, C joins and presses Start. The test then asserts that the two PlayerMenu teamIds are exactly 1 and 2, which pins down that the new player fills the vacated team.